Every scenario in the computer AI tests begins the same way: it creates a new game and then switches it into computer mode before placing pieces. The two steps are repeated in each `using` block across both test methods, which is noisy and makes it easy to forget the mode switch when adding a new scenario. Without it, the computer never takes its turn and the test checks nothing useful. I want each scenario to start from a game already in computer mode in one short step, while the tests themselves keep asserting exactly what they assert now.

Right now each scenario in `ComputerAiTests` opens with `using (Play play = new Play())` followed by `play.Computer();`. That happens five times in the first test and once in `Check_for_behind_looks_back_across_the_wrap`. The rest of each block places pieces with `place`, hands the computer a die through `computer_rolls`, and asserts on `piece(...).position`, `is_dead` or `token_ai_pos`. Only that setup pair is duplicated. It also matters for correctness, because a block that drops the `Computer()` call stops testing the AI at all.

I'll add a small static factory next to the existing `computer_rolls` helper. It builds a `Play`, calls `Computer()` on it and returns it. Each `using` statement then becomes `using (Play play = computer())`. The object is still created inside the `using` header, so disposal works exactly as before. I'm choosing a plain factory over moving the setup into a constructor or xUnit fixture because each scenario needs its own fresh game. Several of them share one test method, so per-test setup would not give each block a clean board. The one edge case is that `Computer()` could throw after construction, which would leak the `Play` before `using` takes ownership. The current code does not have that window, since it calls `Computer()` inside the block, after `using` has already taken ownership. I'll leave that as it is.

No production code changes, and the assertions and placements stay exactly as they are. The check is simply that every existing scenario still passes unchanged: leaving home on a 6, finishing at 54, the kill scenario, fleeing to 21, moving the furthest, and the `token_ai_pos` wrap check.